Entering a port today produces no clickable buildings. They are bare, empty objects, and nothing turns a tap on one into an action. Tapping a building in the port should open that building's window, and a tap on empty space should do nothing. This lets the port scene be played and tested like the real game.

Boot currently creates only the persistent global object and its "UICamera" child. There is no scene camera looking at 3D objects. PortStatus builds each building as an empty GameObject named after its type, with no model, position, collider or input hookup. To make the buildings tappable, PortStatus has to load each one from its icon resource, place it in a row under EZ3DItemParent and give it a collider. It also has to register as a 3D finger listener and raycast from Camera.main on finger-up. That raycast only works if a camera tagged "MainCamera" exists. The natural place for it is Boot, which mimics what the engine loads first. I'll place it at z = -10 so it looks down +z at the row of buildings around the origin.

Camera.main can still be null in odd setups, so the finger handler should guard against that. Commands.Click needs a path for 3D objects that projects the collider's centre through the main camera. Tests should check that tapping BuildYanWuTang opens GUITechnology and not GUIExploration. They should also check that a tap well to the side of the row opens neither GUITechnology nor GUIHeadQuarter.